The find-words exercise page no longer matches the shared contracts the other exercise pages use. Its page-lifecycle hooks, bookmark query, step and callback handlers, page states, bookmark flags, content-selection calls and audio calls use names that differ from those in MainWindow, the page and handler interfaces, ContentState, Word, AudioPlayer and DelayScheduler, which are being harmonised across the views. The page should follow the same vocabulary as its sibling pages. It should also expose the same Back, Help and Exit bookmarks as they do. The exercise must behave exactly as before.

This page implements IPage, IDelayedPage and IActionHandler. Its members are OnEnter, CanEnable, TryAdvance and ShowFoundCard. The sibling pages use other names for the same roles: PlayIntroOnce, OnActivated, IsBookmarkAllowed, CanEnterPage, ShowResult and HandleAction. The neighbouring pages are being brought to one set of names: OnShown, IsEnableBookmark, HandleStep and SetTaskEnabled. Those names are probably what the interfaces now declare, so this page has to follow or it will stop implementing them. The same holds for the rest of the API it touches. PageState.Wait and Busy become Running and Animating. The bookmark flags take the BackBookmark, HelpBookmark and ExitBookmark form. ContentState.SelectLettersRandomly becomes GetRandomLetters, and BuildMode.All and OnlyExamples become Random and Related. Word.PlaySound with WordKind.Selected becomes Pronounce with WordKind.WithArticle, and GetLetter becomes GetText. On the audio side, AddAudio, App.M and RunAsync become AddSound, App.GetSound and Play, and DelayScheduler.StartTimer becomes Schedule. The profile result call NewResult becomes AddResult.

I could add adapter members that forward the old names to the new ones. That would keep two vocabularies alive, and the interface implementation would still need the new names anyway. A straight rename at each use is cleaner and matches what the other pages get. It is also a mechanical change, so nothing in the exercise logic should move.

The bookmark mask needs care because it is a change of meaning, not just of spelling. Today the page enables Home, Settings and Results. The other exercise pages, such as the fill-in-letter pages, use BackBookmark, HelpBookmark and ExitBookmark, and this page should expose that same set. IsEnableBookmark still returns true for every flag.

The callbacks are where a slip would be silent. AudioPlayer.Play is given this and 0 after a right pick, and that path reaches the handler that fades in the found card. That handler acts only when the argument is 0. DelayScheduler.Schedule is given this, one second and 0, and that drives the step handler. The step handler either shows the rating once FCountIndex reaches FWords.Count or sets the state and starts AnimHideLetter. Both entry points have to keep their object parameter and return types, or the scheduler and player will not reach them. The click guards must compare against Running, which is the value AnimShowLetter_Completed now sets, so the Wait-to-Running rename has to be applied consistently. The same goes for Busy to Animating in the step handler. The -1 marker in FCountIndex, which makes the word sound play only on first entry, moves with the hook rename. I will update the comments that mention OnEnter as well.

Several other places need to change together. These include the interface declarations, MainWindow.BookmarkFlags, PageState, ContentState and its BuildMode values, Word and its WordKind, AudioPlayer, DelayScheduler, the audio sync package, and the profile results type. The sibling pages are being updated in the same pass. I still need to check that every other implementer and caller moves over. One old name left anywhere will fail to build.

A test should pin down several things. The page should build against the interfaces. Bookmarks should be Back, Help and Exit. The word sound should play only on the first OnShown. Clicks should be ignored unless the state is Running and LockClick is set. A right pick should reveal the found card and, once all right words are found, schedule the next step after one second. The rating should stay at FStars*100 divided by the word count, truncated; the page's comment gives 87 for its example.